Local bindings in the generated group and page classes should follow the updated LocBind convention, under which the first constructor argument is 0 for every binding. Until they match it, locals in these groups, such as the hidden endl lists, may not resolve to the values meant for them.

In this group the binding list begins with a binding for local 0, which zips the indexed fields read through attr[28]. Next comes LocBind(1, …), which zips attr 274, 275, 277 and so on directly. The leading 1 is equal to the binding's position in the list. The sibling classes now do otherwise: their bindings all pass 0. I read this to mean the slot is probably now taken from the binding's position in the array, and the leading argument no longer names it. The fix here is to pass 0 to match the convention the other classes now follow. I am not keeping the explicit numbers and checking them against position. That would keep two sources of truth for the slot.

Because position would decide the slot, the order of the bindings must not change. Readers such as VariableLocal(1) still address locals by index, so they depend on that order. Any other generated file that still passes a non-zero index needs the same update. It is worth searching the whole project for those. A test should check two things. The hidden list should still evaluate to the same zipped rows when attr[24] and attr[26] both hold. A reference to local 1 should still yield the second binding's value and not the first's.